Exploding a note into a single row fails when the note's balloon number has no number part. The dialog should not crash on such notes. This matters because users can label notes with text-only balloons, and confirming the dialog should not throw.

When the exploded list holds exactly one row, the form passes that row's text to ExtNoteProcessor.AddChildToNote with baseNumbers(0) and a starting number of 0. A single row keeps the bare base number this way. The code never checks that baseNumbers has an element. baseNumbers probably comes from ParseNumberFromString2, which returns an empty array when the text holds no digit. In that case, indexing element 0 throws.

The narrowest fix is to require baseNumbers.Length > 0 in the single-row condition. When no base number exists, that branch is skipped and no child is added. I am not inventing a fallback number, because that would need product rules I don't have. The multi-row loop above also indexes baseNumbers(0), so its guarding condition still needs a look.

A test should pin down that one row with a digitless balloon number adds no child and raises no exception. It should also confirm that one row with a numeric balloon still adds a child carrying the bare base number.